In the RobotManager targeting loop, the local list that collects the names of armies caught by each overlap sphere is named `Armyex`. The name is cryptic and hard to follow. It should be renamed so the code says what the list holds, with no change in behaviour.

The method turns off the opponent armies' colliders, then loops five times over candidate impact points. At each point it calls Physics.OverlapSphere with radius .13f and clears the list. For every collider that has a live Army, it appends that army's armyName and adds EstimateScore(myArmy, army) to sum. The list `Armyex` holds exactly those names, but nothing in its name says that. Readers have to work it out from the loop or from the Persian comment about armies exposed to the attack. I'm renaming it to `hitArmyNames`. That matches the existing `hitCollider` naming and says it holds names, not Army references.

This is a pure local rename. The declaration, the Clear call and the Add call change together, and any later uses of the variable further down the loop also need updating. I'll check the rest of the method so the build doesn't break. No test should change, because scoring and target selection stay the same.